The members of the database-type enumeration on AppConnectionString are being renamed. The old all-caps forms such as SOLIDDB, SOLIDPARCDB, SOLIDTEMPDB, SOLIDPARAM and FENVARO become SolidDB, SolidParcDB, SolidTmp, SolidParam and FenvaRo. This service class still uses the old names everywhere it asks for a connection string, runs database speed tests or applies version updates, so it no longer builds against the renamed enum. Please bring it up to date so it compiles and each call still targets the same kind of database as before, with no change in behaviour.

Every data-access method in this service starts the same way. It resolves an AppConnectionString through SessionProcesses.GetConnectionStringForDatabase, passing a member of AppConnectionString.EDatabaseType to say which kind of database is wanted. That covers the description loaders and savers, the split-data methods, the document, driver, vehicle, chassis, tow and other-equipment loaders, and the P_ParamDB and country-wage lookups. The speed-test launch and delete methods also compare an incoming databaseType against the Solid and Parc members to pick which DatabaseProcesses routine to run. The version-update routine passes these members to DbUpdate for the param, parc, solid, FenvaRo and temp databases.

The enum members now use PascalCase names, and this file still spells them the old way, so it no longer builds. A related file is getting the same treatment: EUserHistoryModules.none becomes None. That suggests a project-wide pass that moves enum members to a consistent casing.

The fix is a rename at each use site. The mapping is SOLIDDB to SolidDB, SOLIDPARCDB to SolidParcDB, SOLIDTEMPDB to SolidTmp, SOLIDPARAM to SolidParam, and FENVARO to FenvaRo. SolidTmp is the one where the new name is not just a re-cased copy of the old one, so I take extra care there. The temp-database description load and save, and the temp branch of the update routine, must all land on SolidTmp and not on some other member. I could keep the old names as obsolete aliases on the enum to avoid touching every caller. That would leave two spellings for every value and defeat the point of the cleanup, so I update the callers directly.

There are a few places to watch. The update routine has several nested branches: param first, then parc, then solid, then FenvaRo, then temp. In the parc branch, the fallback path passes solidDBIdLinkedWithParcDb but still asks for SolidParcDB, and that pairing must stay as it is. In the speed-test methods, the equality checks on databaseType must keep matching the same two values, Solid and Parc. A typo in one of those could compile and silently skip a test. No string literals or numeric values are involved here.

Beyond this file, anything that switches on these members, serialises them by name, or parses them from configuration or stored strings needs a look. Enum.Parse or ToString comparisons would break at runtime rather than at compile time. The DatabaseProcesses.DbUpdate implementation and SessionProcesses probably reference the same members and will need the same rename. Any client that sends the enum across a service boundary by name should be checked too.

For testing, a build is the main gate. A targeted test could still check a few things. Calling the description loaders for each type should resolve a connection string of the matching kind. The speed-test launch and delete methods should route SolidDB and SolidParcDB to the Solid and Parc routines. The update routine should call DbUpdate with the expected type for each branch. If any serialisation of EDatabaseType by name exists, a test should show that round-tripping still works under the new names.